The AC resistance measurement step, like several other measurement steps, takes the names of M81 measure-module members from the old driver interface when it builds the instrument script. The M81 driver types are being reorganized, and the steps need to name members through the M81 base driver types. Otherwise the steps stop compiling, or drift away from the members the script actually runs against. The script that gets generated must stay the same: the same property and method names, the same order, and the same data columns. Saved sequences and their results must keep working.

Right now the AC resistance setup subroutine writes each script line as the module's script name, a dot, and a member name. That member name comes from `nameof` on `IM81MeasureDriver`. It covers the excitation type, resistance and reference source, mode, optimization, observation time state and time, and auto-range or range. The measurement part reads magnitude, in-phase, phase, quadrature, capacitance and compensated resistance by the same `nameof` pattern. It does this in two places: once in the single-row form, and once in the join form where each column gets its own `addRowCall`.

The reason for the work is the driver reorganization. The steps should name members through the types that now define them. For the measure module, that is probably `IM81MeasureDriverBase`. The sibling steps are moving the same way. The source step switches from `SourceDriver` to `M81SourceDriverBase` and drops its `PrisaDex.IO.Devices` using. The source-measure step stops taking most names off its `Settings` object and takes them from `M81SourceMeasureUnitDriver`. I want this file to follow the same rule, so the measurement steps do not keep a dependency on the older interface.

I am keeping `nameof` and not switching to string literals. `nameof` gives only the simple member name, so the emitted text does not change as long as the base type has members with those exact names. I also keep the compile-time check: if a member is renamed or missing on the base type, the build fails. A hand-written string would just produce a script that breaks at run time. I also considered keeping the old interface as a thin alias. That would only postpone the cleanup, and it would leave two places that claim to define the script-facing names.

The behaviour around the names must not move. The optimization line still emits `OptimizeResistanceOnce()` for `Once`. Otherwise it sets `OptimizeResistance` to whether the value is `Enabled`. The requested observation time is still written only when `ObservationEnable` is true. A NaN `MeasureRange` still turns on auto-range instead of writing a fixed range. The cast of `SelectedSourceModule`'s interface settings to `M81HostedSettings` and the `IntToSourceChannel` conversion stay as they are, with the same throwing cases. The value order in the measurement lines must still match the column order in `BuildMeasurementResultsMetadata`. I am only swapping the type qualifier, not reordering anything.

I still need to check that every member used here exists on `IM81MeasureDriverBase` under the same name. That includes `ResistanceObservationTimeState`, `RequestedResistanceObservationTime` and `CompensatedResistance`. If this file no longer needs `PrisaDex.IO.Devices`, its using can go too. The other steps need matching edits. Some are in hand, such as the `VoltageSenseMode` enum name in the source-measure step. Others are probably elsewhere, like the `FourierTransformWindow.Hann` rename in the noise-style step. Any remaining references to the old interface in the project have to be found and moved.

A test should pin down the generated script text, not the C# types. I would build this step's subroutine and measurement script and compare them with the expected strings across several cases. For optimization: `Once`, `Enabled`, and one other value. For observation: enabled and disabled. For range: NaN and a fixed range. Both the single-row and the join forms need covering. That confirms the member names and the column order are unchanged, and it would catch a base type that names a member differently.